When the report print form is used for direct printing (type 2) or PDF export (type 3), it closes itself with no result. A caller that opens it modally cannot tell that the print or export finished. It should report a successful outcome to the caller when it closes.

Right now, for gintPrintType 2 the form prints mRpt.Document to gstrPrinterNm, or to gstrIniプリンター when that is empty, and then calls Close(). For type 3 it exports a PDF, either to gobjCommDB.mstrCSV_Write_File_Name or, when command-line arguments exist, to a path built from gstrIniPDF_PATH, the title with spaces removed and gstrPGMID. It then calls Close() as well. When the form is shown with ShowDialog, a bare Close() leaves the result as Cancel, so the caller can't tell "done" apart from "user dismissed". Setting DialogResult to OK closes a modal form and records the result in one step, so I prefer it over calling Close() after also setting the result.

There is one catch. If some caller shows this form modelessly with Show, assigning DialogResult won't close it. I need to check every place that opens mFrmRptPrint and make sure it uses ShowDialog, and probably also update those callers to act on OK. Other print types fall outside both cases and are unaffected. A test should confirm that ShowDialog returns OK for types 2 and 3.